The find/replace manager class in DocuFreezer.Visitors carries an unclear name, InterpreterVisitor, and is reached through a global alias, FindReplaceMgr. Callers use either name, which is confusing. The class should have one name that says what it does, and every reference should use it.

Today the class that owns find/replace over the INI editor, along with its window and the F3 commands, is declared as InterpreterVisitor. A global using also aliases it as FindReplaceMgr. In this file the two spots that hand an opened window to the child-dialog chrome callback build InterpreterVisitor.SetterComparator around CallService and LoginService. Renaming the class itself to FindReplaceMgr makes the alias redundant, and in fact it would clash, so the alias has to go. Every qualified use of InterpreterVisitor also stops compiling and has to be updated.

In this file the fix is only to switch both SetterComparator constructions to FindReplaceMgr.SetterComparator. The delegate signature stays the same, so the callbacks are unaffected. Elsewhere, the enum converter's cast to SearchScope, the RoutedCommand owner type, the field declaration and the doc comments all need the new name. I will search the project for any remaining InterpreterVisitor references. A build plus a check that opened dialogs still get their chrome is enough.